In SpreadsheetCrosstabGetter, the two methods that build column lists for scenario questions use loop variables named `item` and `item2`. The names say nothing about what is being iterated, which is a question and then one of its spreadsheet analytics cells. That makes the string-building code hard to follow and easy to get wrong when someone edits it. I want those loops to read clearly, with variable names that show what each one holds. The generated column strings must stay exactly the same.

Both methods open an ApplicationDbContext and query Questions filtered by QuestionnaireId and Type "Scenario", ordered by OrderId; one of them uses AsNoTracking. Each loops over the results, splits SpreadsheetAnaliticsCells on '|', sorts the parts, and appends a bracketed fragment to a StringBuilder. In the first method the fragment joins OrderId to the cell with an underscore and adds an alias with a trailing underscore. In the second it joins them with a dot. In both, closing brackets are stripped from the cell. The outer variable is called `item` and the inner one `item2`, so the interpolated strings read as `item.OrderId` next to `item2.Replace`. That hides which value is the question and which is the cell.

I'll rename the outer variable to `question` and the inner one to `cell` in both methods so they stay consistent. I'm renaming only. I'm not pulling the shared loop into a helper, even though the two methods are nearly identical, because their formatting differs and a refactor would risk changing output this task needs unchanged. The query, the ordering, the `Replace("]", "")` calls, the separators and the trailing comma all stay as they are. The `SpreadsheetAnaliticsCells` property name is misspelled, but it probably maps to a database column, so I leave it alone.

Because the renames are local, no callers need to change. A test, or a comparison of output before and after, should confirm that both methods return identical strings for a questionnaire with several scenario questions. It should cover cells that contain ']' and cells listed out of alphabetical order, so the sorting and bracket stripping are pinned down.